The expression parser and evaluator are harder to read than they need to be. The lookahead helper is misspelled as "peak" throughout the recursive-descent functions. The relational branch of the binary-operator evaluator stores the left operand in a variable called rval and the right one in lval, and needs a comment to warn readers about it. There are also casts that do nothing and a temporary that is returned straight away. I want this code tidied so that names say what they mean, with parsing and evaluation results staying exactly as they are today.

The parser keeps a regex match as its token cursor. A helper named peak returns the current token without consuming it, and nextToken advances the cursor. Every precedence level calls it: factor, term3, term2, term1, simpleexpr and expression. The word is meant to be "peek", as in lookahead, and "peak" sends a reader hunting for some maximum. The fix is a plain rename, and every call site has to change with it. Unless a search finds callers somewhere else, the helper is private static, so the rename probably stays within this class. I still plan to search the project for the old name before I finish.

The bigger readability trap is in EBinOp's comparison branch. It assigns this.lhs.GetValue() to rval and this.rhs.GetValue() to lval. Then it writes each case as "rval > lval", and so on. The comment above it admits that the names are backwards. The result is correct, since "a > b" does test a > b, but only because two inversions cancel out. I could just drop the comment. But a reader who trusts the names would still read the code as reversed, and a later "fix" that swaps only one side would flip every ordered comparison. So I will name the left operand lval and the right one rval. Each case then reads lval OP rval, in the same order as the source expression, and the comment becomes unnecessary.

The risk here is a silent semantic flip. I will check each of the six operators so that the left-hand value stays on the left: Equal, Greater, GreaterEqual, Lesser, LesserEqual and NotEqual. Equal and NotEqual are symmetric and cannot break. The four ordered ones are what matter. The default branch still returns false.

In EIdent, GetValue casts status.intValue to float, and the boolean getter casts status.boolValue to bool. The bool cast is a no-op if that field is already bool, as the getter's context suggests. The float cast is redundant if intValue is an int, because that converts to float implicitly. If the field is already a float, it is redundant too. The field's declared type still needs a look so I can be sure this compiles without a narrowing warning. Either way, removing the casts does not change the returned value.

In the parse entry point, the local result is assigned and then returned on the next line, so returning expression() directly is equivalent. The comment about trimming the input, so that no leading space becomes the first token, is still accurate and stays. I am leaving the grammar alone, including how term1 handles relational operators. This is meant to be a behaviour-preserving tidy-up, not a change to the language.

Tests should pin down the orientation of the comparison operators, since that is the one place a rename could quietly change results. For each of >, >=, <, <= evaluated on unequal numbers, both operand orders should give the expected boolean, such as "3>2" being true and "2>3" being false. Equality and inequality need a case each. A few mixed expressions with *, +, unary minus, and the and/or operators should parse and evaluate the same as before the rename. An identifier holding a number, and one holding a boolean, should still read back through EIdent's getters.